When several versions of a package sit under the local NuGet folder, the client picks the "highest" one by plain string order. "10.0.0" therefore loses to "9.0.0", and an older package gets used. The true highest version should be chosen instead.

Right now the folders from Directory.GetDirectories(nugetRoot) are ordered with OrderByDescending on the full path string, and the first entry becomes highestVersion. The existing comment already admits the flaw: lexicographic order puts "9.0.0" above "10.0.0". I want to order mainly by a parsed System.Version and keep the string order only as a tie-breaker. I take the folder name with Path.GetFileName and drop any prerelease suffix by splitting on '-' and keeping the first part. I considered pulling in a full semver parser, but System.Version is built in and handles the numeric part, which is where the bug lives.

Some folder names will not parse. For those the key is null, and in a descending sort null should land after any real version. Folders with the same numeric version, such as "1.0.0" and "1.0.0-beta", tie on the key and fall back to string order. Tests should cover "9.0.0" against "10.0.0", a folder with a non-version name, and that prerelease tie.